In MapCamera.ChangeMap, the local array pairing each map sprite with its root object is named `sb`. The name says nothing about what it holds, which makes the method harder to read. The array should get a name that describes its contents. Behaviour must not change.

ChangeMap builds a local array of (SpriteRenderer, GameObject) tuples from map0/map0Root, map1/map1Root and map2/map2Root. It deactivates the current root when one exists. It then indexes that array with idx to set currentMap and currentMapRoot, activates the new root, and calls SetUpMap. The array is called `sb`, which is unclear and does not suggest maps. Someone reading the indexing lines has to scroll back to see what is being looked up.

I'm renaming the local to `maps` and updating its two uses. I'm not restructuring, for example into a switch or serialized fields, because the goal is readability and not new behaviour. The existing comment still applies: idx must be 0, 1 or 2, and any other value throws. I'm leaving that as it is. The variable is local, so nothing else in the project refers to it and no other file needs to change. An existing test of ChangeMap, if there is one, should pass unchanged. It should check that each valid idx activates the matching root and sets currentMap.